The reflection helper class is harder to read than it should be. One method casts an attribute through object for no clear reason. A few getters store their result in a local only to return it on the next line. The dotted-path property setter uses an opaque name, obj2, for the intermediate value, and its comment refers to that name. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same, including null results and the struct write-back.

The attribute lookup calls Attribute.GetCustomAttribute for typeof(T) and converts the result with a double cast, first to object and then to T. That detour is only needed when the compiler cannot see how Attribute relates to T. The helper is probably constrained to Attribute, and then a direct cast is enough. I still need to check the generic constraint on that method, because without it the single cast will not compile. A null attribute casts to null either way, so the documented "returns null" case does not change.

GetFields<T>(T t) and GetProperties<T>(T t) each put the result of t.GetType().GetFields or GetProperties into a local and return it right away. I will return the expression directly and keep the same BindingFlags: Instance, Public and NonPublic. The comment about inherited private fields not being returned still applies unchanged. The sibling utilities that go with this change, with their result/flag locals and the TypeCode switch variable, get the same treatment, so the style stays consistent across the project.

In SetProperty, the dotted-path branch splits at the first ".", reads part1 through GetProperty, recurses on part2 and then writes the value back. I am renaming obj2 to propertyValue and updating the comment so it names the right variable. The comment explains that the write-back matters because a struct-typed property comes back as a boxed copy. The order of get, recurse and set stays the same, so that behaviour is preserved. Everything here is a refactor, so tests should pin down the existing behaviour. GetAttribute should return null for an unattributed member and the instance for an attributed one. A nested struct path such as "Pos.x" should actually persist the change on the owner. The field and property getters should return the same members as before.